Importing an MQO file whose material declares vertex colour, e.g. `vcol(1)` ahead of `col(...)`, gives the model the wrong diffuse colour. The importer should use the material's real `col(...)` values so that imported models keep the colour they were authored with.

The MQO import reads the whole file as text and picks up the material colour with a regex that matches the first `col(` followed by its arguments. Nothing stops that match from beginning inside a longer word. When a material line reads `shader(3) vcol(1) col(0.8 0.6 0.4 1.0)`, the first hit is the `col(` inside `vcol(1)`. Its single value, 1, then goes through `Words` and `Num` as if it were the colour. So the diffuse colour comes from the vertex-colour flag and the real values are ignored.

The smallest fix is to put a word boundary in front of `col`, so it only matches as its own token. An identifier like `vcol` no longer qualifies because `v` is a word character. I prefer this to searching for the `Material` block or anchoring on a space, since the rest of the parsing stays as it is. The test writes a temporary MQO file with `vcol(1)` placed before `col(...)` and imports it into a `BooleanModel`. It checks that one face is built and that `Diffuse.G` is 0.6, a value that can only come from the real `col`.